The BT_ST_DeckungsartKT member names for partial-cover (Teilkasko) deductible variants are long, descriptive names. They should be renamed to short names that carry the numeric OASE code, so the enum lines up with the code list and is easier to map. Code that uses these names must keep compiling.

The BT_ST_DeckungsartKT enum is getting short names that carry the OASE code: TKOhneSB_71, TK150SB_72 and TK300SB_73. This method maps a Deckungsart to a BT_EnumSelbstbeteiligungKfzBasis. Right now it matches on Haftpflicht_Teilkasko_mit_SB_150, Haftpflicht_Teilkasko_mit_SB_300 and Haftpflicht_Teilkasko. Once those members are renamed, the method no longer compiles. The fix is to point each case at the renamed member and leave the results alone: 150 gives EuroSelbstbeteiligung150_150, 300 gives EuroSelbstbeteiligung300_300, no deductible gives ohne, and anything else still returns null. I could keep the old names as obsolete aliases instead, but two names for one value would keep the confusion going. So I rename straight through.

Other references need updating in the same way. The OASE mapper that turns codes 71, 72 and 73 into enum values is one of them. I should probably search the project for any other remaining uses of the old names. A test should check that 71, 72 and 73 round-trip through the OASE mapper and then this method, ending at ohne, 150 and 300. It should also check that any other Deckungsart still gives null.